In NewGame, the local holding the opening scene is called D. The name says nothing about what it holds, and the variable is used again later when the scene list is built and the game switches to it. Give it a descriptive name so the setup reads clearly, with no change in behaviour.

NewGame builds a Hero, creates a Scene1.SceneObject1 and stores it in a local named D. It then resets a long run of Global flags and clears the inventory and scene list. D is added first to Global.Scenes, followed by fresh instances of scenes two through five, and finally passed to Game.ChangeScene. A single-letter name gives no hint that this is the starting scene, and D is far from where it is declared. I am renaming it to FirstScene and updating both later uses.

I am keeping the local variable rather than inlining the construction. The same instance has to be both the first entry in Global.Scenes and the one handed to ChangeScene, and a second new SceneObject1 would put two different objects in play. The variable is local, so nothing outside the method needs updating. Behaviour does not change. An existing new-game test, if there is one, should still show that the current scene is the first entry in Global.Scenes.